When Play is clicked on the main menu while the menu music is still fading in, whether from a fresh menu or after returning from the pause menu, the music does not hand over cleanly. The game track should be playing at full volume shortly after Play, and the music should stay continuous across scene changes instead of restarting with each new scene.

Right now every scene build creates its own root "MusicController" object, with a MusicController and two AudioSources. Each scene load therefore brings in a fresh controller, and any fade already in progress is lost or duplicated. GameSave already avoids this: it persists across scenes, and the scene adds it only when GameObject.Find finds none. I'll handle the music the same way. GameMode probably keeps its object alive across scenes, so putting GameMode on the MusicController object carries the music along with it. The object is then created only when "MusicController" isn't found. I could give the music object its own persistence, but riding on GameMode matches how GameSave is treated and keeps a single persistent music host. Whether GameMode really persists its object still needs a look.

The test should start from GameMode.SetGameMode(GameMode.M_MAIN_MENU) and run the sequence twice: click PlayButtonClickNew after a couple of frames, then after 20 frames check that sources[0] is playing at volume 1, then ExitToMainMenuNow. After the loop, sources[1] should be at volume 1 again.